The sequence element works, but its image-loading and height-fitting code is hard to follow. A field holding a running count is named like a local variable. The sprite-path argument of the loading routine breaks the naming style used for parameters. In the height-fitting method, a variable called a "height" actually holds a width. There are also two locals that are computed and never used. I want the code cleaned up so the names say what the values are and the dead values are gone. Loading order, marker placement and the final height must stay exactly as they are now.

The class follows a clear prefix scheme: fields start with an underscore (`_sprites`, `_pointers`, `_transform`), locals start with `t` (`tPointer`, `tRect`, `tPos`), and parameters start with `a` (`aSprite` in the callback). `tLoaded` breaks this. It is a field that has to survive between the chained coroutine runs, and its doc comment says so, yet it reads like a local. Inside the lambda passed to `GlobalValues.GetImageRoutine` that is misleading: a reader could assume a captured local, when the callback actually reads the field's value at the moment it fires. Renaming it to `_loadedCount` makes the field visible and describes the value, which is how many images have finished loading and so also the next index to request.

The parameter `tSprites` of `GetImagesRoutine` gets the `a` prefix and becomes `aSprites`. The recursive `StartCoroutine(GetImagesRoutine(...))` call has to pass the renamed argument. The `tPos` anchor calculation and the completion check against the array length have to use it too. The doc comment above the routine names the field, so it must be updated as well. The field has no access modifier, so it is private in C#. The rename therefore stays inside this class, but I still want to search the project for any other reference before I finish.

In `AdjustHeight` the naming problem is more than cosmetic. `tVal` is assigned the rect width and never read, so it can go. `tMinHeight` starts as `_transform.rect.width` and is capped by `Screen.height / _canvas.scaleFactor`. It then has `_barHeight` subtracted. In the loop it is compared against `item.rect.width` and replaced by the smaller sprite width. At the end it is divided by `tRatio`, width over height, to produce the height. Up to that final division the variable always holds a width, so `tMinWidth` is the honest name. With that name, `tMinWidth/tRatio` reads as width divided by aspect ratio, which is the height. I keep every comparison and assignment exactly as it is, including the screen-height cap and the `tRatio <= 0` fallback to 1. This is a rename only, not a change in how the height is worked out.

The method that refreshes the pointer sprites ends by computing `val2`, the active pointer's fraction along the bar, and then does nothing with it. Removing it changes nothing. It could also divide by zero in float when `_sprites.Length` is 1, giving a non-finite value, but since nothing reads it that never mattered. Any use of that fraction belongs in a separate change.

I considered also restructuring the loader, for example into one loop that yields on each request instead of a coroutine that starts itself again from its own callback. The chaining, along with the `try`/`catch (NullReferenceException)` around the restart, is existing behaviour that other code may rely on, such as `StopAllCoroutines` and `DoneLoadingSequence`. So I leave the structure alone and change names and dead code only. That keeps the change easy to review as behaviour-neutral.

Nothing observable should change. A check should load a sequence of several images and confirm three things: the images are requested and stored in list order, each marker's anchor sits at `index / (length - 1)` horizontally and half height vertically, and `DoneLoadingSequence` fires once after the last image. A second check should compare the element's height from `AdjustHeight` before and after the change. It should cover sprites narrower than the element and also the case where no sprite is narrower, since those take the two different branches in the loop.